In the shot editor, putting a stored area back in place, for example when undoing or redoing an area change, has no single step that handles every case. It should replace the chosen area with a box, a lasso outline, or nothing at all. A restored area must keep its inverted state and be cut to the frame like any newly drawn area. Clearing it must leave no stale rings or layers behind. Separately, lasso rings should not collect repeated points.

Today an area gets in only by merging a shape through CombineArea, or CombineLasso for a point list, using an AreaMode. Inversion is a separate InvertArea call. Clearing is not a single step, so the state has to be reset field by field: _area, _areaRings, AreaInverted and _areaLayers. I want SetArea(Box?, bool) and SetLasso(points, bool). Both go through Replace mode, so a restored box or lasso is cut to the frame exactly as CombineArea already does, rather than being written into _area directly and skipping that clipping.

Inversion is applied after the replace, and only when _area is non-null. A shape clipped to nothing should not be inverted into the whole frame. A null box clears all four fields at once, so AreaInverted cannot survive an empty area. It then invalidates the overlay and calls StepArea, which the replace path probably does itself. I also add AddRingPoint, which drops a point identical to the previous one so traced rings don't gain zero-length edges. Tests should pin down three things: an inverted box restores as inverted, an off-frame box does not become a full-frame inversion, and clearing resets AreaInverted. The callers that restore areas still need wiring.